The live lecture room page has stopped working with the current engine and shared logic. The room's commands now come through the large-room command set, and the page never receives them: room info, membership and the other room protos do not reach the view model, and engine errors and events do not reach the page. The page also still uses the old answer-rank receipt key and the old exercise-statistics helper, which the shared logic no longer uses. The lecture room should again show its room state, answer rank and submitted exercises as before.

Today the lecture room view model sets `ErrorHandler` and `UpdateHandler` on its unit manager and then takes everything it shows from `UpdateMessage`s, switching on `CommandType` and reading the proto from `Data1`. It never gives the unit manager a command dispatcher or a live engine callback. Now that the lecture room speaks the large-room commands, the protos come out of a dispatcher as `ProtoMessage`s. With no dispatcher wired in, nothing arrives, so the room stays empty. The replay counterpart of this room needs the same fix, with `EngineType.Replay` in place of `EngineType.Live`.

I want to keep the existing `OnUpdate` switch as the single place the room reacts to protos, not rewrite every handler around `ProtoMessage`. So I plan to add a small adapter that the dispatcher calls. It looks up a fresh `ProtoTuple` for the message's command type with `ProtoTuple.FromProtoType`, puts the dispatched proto into it, and passes an `UpdateMessage` with the same `CommandType` to `OnUpdate`. If the lookup returns null, the command type is one this path cannot carry, and I drop it. I do not guess at a shape for it.

Engine errors and events have no handler in this view model, so I send them through the MVVM Light `Messenger`, where the page can pick them up. That needs the `GalaSoft.MvvmLight.Messaging` using. The live engine callback is a `TutorCallback` over the same dispatcher, with `EngineType.Live` and the episode's category.

Three other call sites have to follow the shared logic.
- The answer rank is now stored under `AnswerRankUnit.AnswerRankReceipt`, not the old query-live-response receipt. The handled/unhandled rule stays the same: the rank is replaced only when the stored receipt was handled, and otherwise the previous rank stays.
- Saving the submitted exercise moves to `Tutor.Logic.Table.TutorialExerciseStatisticsHelper`. Its `Load` takes only the episode id, with no user id. It also has no named submitted constant that I can reach from here, so I pass 2. That value is unclear to me and still needs checking against the helper's own state values before I trust it.
- The `RunInUIThread` call for `PdfContent.ShowPage` is built as a `Func<int, bool>`. That probably no longer matches the method's signature, so I wrap it in a lambda, which works whatever it returns. The guard stays as it is: a page id of 0 or less shows nothing.

Tests should pin down the following. A dispatched room proto reaches `OnUpdate` with its command type unchanged and a tuple holding the same proto object in `Data1`. A command type that has no tuple is ignored and does not throw. A handled answer-rank receipt under the new key replaces `AnswerRank`, and an unhandled one leaves it as it was. Submitting an exercise writes the submitted state for the current question id under the episode. Page turns with positive ids still call `ShowPage` on the UI thread.